In the test scene, the debug immunity toggle's shown state may not match the balance checker's real immunity. If the toggle already reads as on, switching it on fires nothing and immunity never starts. It should start off, in step with the checker, so tests that turn immunity on really get it.

The scene builder creates DebugImmunityToggle with Tgl and wires onValueChanged straight to BalanceChecker.setDebugImmunity. It never sets the toggle's starting value. If the Toggle starts as on, which is probably its default, the checker still has immunity off. Driver.Toggle(immune, true) then causes no value change, the listener never runs, and the "immune" part of the service test is not immune at all. I want to set isOn to false explicitly, and to do it before adding the listener. That way nothing calls setDebugImmunity while the scene is built, and the UI just matches the checker's assumed starting state. SetIsOnWithoutNotify would also work, but ordering the assignment before AddListener is simpler. I still need to check that BalanceChecker's own immunity really starts false, or the two could disagree the other way.

The test should pin this down. With the toggle switched on and an enemy placed, the lane count must stay at 1 across a run long enough for the hit to land. I am lengthening that wait, probably so a missed immunity can't pass by timing alone. Turning the toggle back off must then let the next enemy take effect.